The shop test model only exercises binary and text blobs, the customer's Photo and Notes. Nothing covers blob handles on JSON or XML columns, and on Postgres such columns cannot simply be written as text. We want the customer to carry a JSON profile and an XML card, both reachable as blob handles through the shop blob API. On Npgsql their columns should be real json and xml types. Writing a stream to either handle should store the text exactly, so that a fresh read returns it unchanged.

Today Customer has Photo and Notes with BlobHandle and ClobHandle accessors. The shop blob API registers only those two paths. OnModelCreating sets the order price precision, the uppercase tag reference, the ICustomer annotation and the TVP types, but never gives any column a json or xml type. So nothing in this model checks that the blob pipeline handles typed columns. I'm adding string Profile and Card properties with JsonHandle and XmlHandle accessors. Their constructors take the same name, type and path arguments as the existing handles. I'm also registering both paths in ShopBlobApi.

To type the columns I use the platform's own Build extension from Briraria.Platform.Storage.ColumnType, not a raw HasColumnType call. That way the test model goes through the same mapping path real Hbm-driven models use. I pass HbmProviderType.Npgsql with DataType.Json or DataType.Xml, and plain defaults for the other arguments. The call only runs when Database.IsNpgsql(), because the provider argument is Npgsql; other providers keep the default string mapping. Going through Build also brings up a problem in the mapping. Its Json branch attaches a TimeConverter for any provider other than Oracle. That is plainly wrong for a string JSON column, so that branch should return the property builder unchanged.

On Postgres a text parameter cannot be assigned straight to a json or xml column. So the Npgsql processor needs to cast the data parameter to the column's type in its insert and update SQL. The test should write JSON and XML through the handles, save, and read the row back from a new scope. It should then assert both strings match exactly, which shows the type mapping and the save path work together.